The empty-database and backup screens in WSAUtilityUI no longer match the project library's folder identifiers. The callers still ask `WCProject` for the project root, data and picture folders using the old `ProjectFolderID` names, and other screens use yet another set of names for the same folders. The folder identifiers now follow one naming scheme (`WCP_...`) across the library. This screen should use that scheme too, so it builds again. It should still resolve exactly the same folders when it empties the database, backs up, compresses and measures the project, because wrong paths here would touch the wrong files on disk.

This screen asks the current project for folders in several places. `EmptyWorker_DoWork` takes the root folder and derives a dated temporary `.db` name from `m_strDBfile`. The step that renames the saved file and the `Backup_Finish` branch also read the root, trim any trailing backslash and build new paths from it. After the progress grid is shown, the code stores the data folder in `m_strDataFolder` and the picture folder in `m_strPicPath`. Another place wraps the root in a `DirectoryInfo` and sums it with `DirSize` to get `m_size`. `CompressFile` uses the root to work out the relative names that go into the archive. One more worker builds a `DirectoryInfo` of the root next to `DBID`. All of these calls go through `GetPath` with a `WCProject.ProjectFolderID` value, currently `ROOT_FOLDER`, `DATA_FOLDER` or `PICTURE_FOLDER`.

The problem is that these names are no longer the project's vocabulary. Across the utility UI the same folders have gone by different identifiers: `WSA_ROOT_DIR`, `WSA_DB_DIR` and `WSA_BACKUP_DIR` in one place, `DBFolder` and `BackupFolder` in another, and `ROOT_FOLDER` here. The enum is moving to a single `WCP_` scheme. `WCP_MAIN_PATH` is the project root, `WCP_DB_PATH` the database folder, `WCP_BACKUP` the backup folder, and `WCP_DATA` and `WCP_PIC` the data and picture folders. Once the old members are gone, this file stops compiling, so every call here has to move to the new names.

I could add the old names back to the enum as aliases and leave the callers alone. That would keep several spellings alive for the same folder, which is the confusion being removed. It would also make it easy for the next caller to pick the wrong one. Renaming at each call site is mechanical and keeps one meaning per identifier, so I am doing that. I am not adding a local helper for "the root path" either. The calls are already short and direct.

The real risk is picking the wrong target. `ROOT_FOLDER` has to become `WCP_MAIN_PATH`, the project root, and not `WCP_DB_PATH`. The size calculation, the relative names in `CompressFile` and the rename step all depend on the root. A database-only path would silently shrink the backup or misplace the renamed file. The sibling backup screen maps its root identifier to `WCP_MAIN_PATH` and its database identifier to `WCP_DB_PATH`, which supports this mapping. The data and picture folders map one-to-one to `WCP_DATA` and `WCP_PIC`. I should still check that `GetPath` returns the same strings for the new members as for the old ones. The trailing-backslash handling here copes with either form via `EndsWith` and `TrimEnd`, and `CompressFile` and the rename step also check `EndsWith` before building on the path, so a change in the trailing separator should not matter there.

Nothing else in this file needs to change. The temp file naming, progress-grid setup and button visibility logic stay the same. Elsewhere in the solution, the other callers of `GetPath` have to move to the same names, and other enums are probably being renamed at the same time. I should search the whole solution for any leftover old identifiers, rather than trusting that this file and the backup and restore screens are the only users.

A test should check that `GetPath` returns the same directory for each new member that the old one did: root, data and picture. It should also run an empty-database backup on a sample project and confirm the archive has the same relative entry names and the same total size as before. Finally, it should confirm that the renamed save file lands in the project root with the dated `.db` name.